This page has a set of developer test buttons. Each one fills the session with a fixed test company: CNO, CName and PlaceNo set to "A3800000" and "測試企業社". Today any visitor who can post back to the page can trigger them, from any machine, and take on that test identity in a deployed site. The buttons should keep working for developers on the server itself. Requests from other machines should have no effect on the session. That way the test shortcuts cannot change who a remote user appears to be.

Button1, Button2, Button3 and Button10 through Button16 each have a click handler. Each handler starts by writing the same hard-coded values into Session: CNO and PlaceNo as "A3800000", CName as "測試企業社". After that it does whatever setup that button exists for. None of them checks where the request comes from. So every click, from any client, puts the test company into that user's session.

These handlers are development conveniences, so the need is to confine them to the developer's own machine. Request.IsLocal already tells me whether the request came from the loopback address. I plan to put a one-line early return, `if (!Request.IsLocal) return;`, at the very top of each handler, before any Session write. A remote click then does nothing at all. A local click behaves exactly as it does now.

I considered other options. Deleting the buttons would break the developers' testing flow. Hiding them by setting Visible in Page_Load leaves the rule in markup state rather than in the handler itself, and it is easy to undo by accident. A config switch or conditional compilation adds a setting someone has to manage for each deployment. A guard at the start of each handler is the smallest change and makes the intent obvious where the Session writes happen. The guard returns silently because a remote user has no use for a message about test buttons.

Some edge cases need thought. If the site runs behind a reverse proxy on the same host, every request may look local, and then the guard does nothing. I should check the deployment setup for that. Button4 through Button9 may also exist in this file with similar handlers. I need to look at them and guard any that set the same test identity. Other pages in this area may have similar test shortcuts too. They are probably worth a search for the "A3800000" literal.

A test should pin down two things. First, a postback that fires any of these handlers from a non-local address leaves CNO, CName and PlaceNo unchanged in Session, and nothing downstream in the handler runs. Second, the same postback from a local request still sets those three values and carries on as before. One case per guarded button is cheap and catches a handler that gets missed.